When VAT is treated as included, the tax extracted from a gross amount sometimes comes out one unit lower than expected. A value that lands exactly on .5 rounds to the nearest even number instead of up. Exact halves should always round away from zero, as in ordinary commercial rounding.

In two places the included-VAT tax is computed with a nested round: when iRoundType is 1, iTaxSum is divided by 1.1, and when bVatInclude is 1, fAmtNew is divided by 11. The inner Math.Round to 5 decimals cleans up floating-point noise. The outer Math.Round has no MidpointRounding argument, so .NET uses banker's rounding. An exact half such as 2.5 therefore becomes 2 rather than 3. That explains why some amounts come out a unit short.

The fix is to pass MidpointRounding.AwayFromZero to the outer round in both spots. I leave the inner 5-decimal round alone, because it is what lets a true half be recognised despite division error. The other branches of each if-chain differ by mode, and I probably shouldn't touch them. Tests should pin a gross amount whose quotient lands exactly on .5 (an odd number times 0.55 for the first, an odd number times 5.5 for the second) and expect the higher result. Tests should also cover a negative amount, which should round away from zero too.